In numeric wall input, choosing 特殊壁 with a brace ticked in the dialog (for example 90) records no brace, or a stale one, on the board. The brace chosen in the dialog should be stored under the same number the board uses for its own special-wall braces, so entries match.

In the numeric-input path, Kabe comes from SutiNyurokuData(5): the value 10 maps to 34, the special wall, and other values are shifted into the board's WorkStyle numbers. SujikaiSyurui, though, is not set here from the dialog when Kabe is 34. So a special wall drawn from the dialog takes whatever brace type was last in effect. That is probably the 4 left from a preceding 特殊A, not the brace the user ticked. Setting it right after Kabe is computed, and only when Kabe is 34, keeps the ordinary and 特殊A～T paths as they are.

The dialog's brace index sits in SutiNyurokuData(15). I convert it with Choose(index + 1, 0, 1, 3, 4, 6, 7, 9), which puts the dialog's order onto the numbers the board uses for its 特壁筋 braces. I should still check that this order matches the radio buttons. The test places 特殊A and then a 特殊壁 at 3.0 with Radio筋かい90. Column 11 should then read 4 and then 7.